The zip helpers in the BRINOFEN namespace use local names that say little or mislead. The read buffer is called `array`, which says nothing about what it holds. The archive entry is called `readmeEntry` even though these methods add arbitrary files, not a readme. Anyone reading or changing these methods has to work out what each variable really is. I want the local variables renamed so they state their role. The rename is part of a wider clean-up of vague names across the exporter. Behaviour, output archives and entry names must stay exactly as they are.

Today the two SharpZipLib-based methods open each input with a FileStream and allocate a byte buffer the size of the file, naming it `array`. They fill it with a single Read call, then write it into a ZipEntry named after the file. The two System.IO.Compression-based methods call `archive.CreateEntry(filename)` and keep the result in `readmeEntry`. They open that entry's stream and copy the file into it. `readmeEntry` probably survives from sample code, and it misleads: the entry can be any file the caller passes. `array` names the type, not the meaning.

I'll rename the buffer to `content` and the entry to `entry`, in all four spots. Each name is local to its using block or loop body, so the change is contained. I have to update every use, namely the Read call, the Write call and the `Open()` call, or the code won't compile. I'm not taking this chance to restructure anything. The single-Read assumption and the duplicate-name risk for files from different folders are already noted in comments, and fixing them would change behaviour. That is outside a pure rename.

The same clean-up is happening in the exporter code, where a `t` becomes `document` and an `instance` becomes `room`. So I'll keep the naming style consistent: say what the thing is. `entry` doesn't shadow anything in these methods as far as I can tell, but I'll confirm the compiler accepts it in the loop body where `archive` and `filename` are in scope.

There is no edge case to handle, because the logic doesn't change. A test worth having zips a few known files through each helper, then reopens the archive. It should check that the entry names and byte contents match the inputs. That pins down that the rename left the output alone.